The fixed-rate loyalty discount control still reaches the shared global options through an unqualified `defs` reference. That reference probably no longer resolves now that those definitions are reached through the `slCommun` library. The control should compile and keep rounding discounts exactly as it does today.

ucFidelTauxFixe computes the total discount as totalVente times taux, then rounds it once to gGlobalOptions.ArrondiRemise decimals with MidpointRounding.AwayFromZero. Each line except the last gets its own rounded share, and the last line takes montantRemise minus sommeRemise, so the line discounts add up to the total. Both rounding calls read the precision through a bare `defs`. The sibling loyalty controls and the article search form are being pointed at `slCommun.defs` and `slCommun.Utils`. That suggests the unqualified name is probably ambiguous or no longer imported here.

I could add a project-level Imports, but that might bring the ambiguity back. Fully qualifying both ArrondiRemise reads matches how the neighbouring controls are handled. Nothing in the arithmetic changes, so a test should only confirm that it is unchanged. With a known ArrondiRemise, a midpoint should round away from zero, and the per-line remise values should still sum to montantRemise. Any other unqualified `defs` use left in this file still needs a look.